The stage-selection walking test builds its player by hand instead of using the shared player helper the other tests rely on. This duplicates setup and can drift from the standard player. The test should use the common helper and still check the stage-selection walking behaviour on its own.

The test currently creates a cube primitive by hand. It places the cube two units above tower A, scales it to (1, 2, 1), and adds a kinematic Rigidbody, an Animator and movebyClickStage. That copies what Stage2D.Player probably already does for other tests, so any change to the standard player would not reach this test. I'll switch to Stage2D.Player("A", typeof(movebyClickStage)), which presumably builds the usual player at tower A with the given extra component attached.

The catch is that the standard player probably carries moveByClick by default. If both movers stay active, walking to B could be driven by the wrong script, or by both at once, and the test would no longer isolate movebyClickStage. So I destroy the moveByClick component right after creation. Object.Destroy is deferred, but Host.Frame() runs before the walk, so the component is gone in time.

The assertion stays as it is. It checks that the player ends flat at B and that its forward vector has a near-zero y component, meaning it is not tilted.